The XP and level-up code in the player account class is hard to read because it is full of explicit casts that add nothing: null values cast to their own types, values cast to object before going into a dictionary, an int cast to long, and Unity objects cast to UnityEngine.Object before a null check. I want this section tidied so the intent is clear at a glance. Behaviour must not change. The same events fire, the same analytics values are sent, and the day/night cycle rule at level 4 still applies only when a park is loaded.

Today `Dispose` clears the singleton with `Account.instance = (Account) null`. The XP-adding method dispatches `UIEvent.AddXpEvent` and `UIEvent.AddLevelEvent` with `(object[]) null` as the argument. It then builds an analytics dictionary where each value is wrapped in `(object)`, sends a Tapjoy event with `(long) Account.Instance.PlayerLevel`, and twice checks `ParkManager.currentPark` against null with both sides cast to `UnityEngine.Object`. None of this changes what the code does. It is just noise around the level-up logic, which is the part a reader actually cares about.

Most of these casts can simply go. Assigning a bare `null` to a field of type `Account` is the same thing. In a `Dictionary<string, object>` collection initializer, ints box to object on their own. The conditional `ParkManager.currentPark != null ? ... : 0` yields an int, so dropping the outer `(object)` is fine. For the Tapjoy call, the explicit `(long)` is only redundant if `PlayerLevel` is an int or another type that widens to long implicitly. I should confirm its type and also check that `SendTapjoyEvent` has no int overload that the call would start binding to instead.

Two spots need more care. The first is the Unity null check. If `currentPark` is statically typed as a `MonoBehaviour` or some other `UnityEngine.Object` subclass, comparing it to `null` still uses Unity's overloaded equality operator. C# picks operators from the static types, and the subclass inherits the overload. So the "destroyed object counts as null" semantics stay the same. That would not hold if the field were declared as an interface or as `object`, so I should check its declaration before relying on this. The second is the dispatch call. Passing a bare `null` where the last parameter is `params object[]` binds in normal form, so a null array goes through, which matches today's behaviour. But if `EventSystem.Dispatch<T>` has another overload that could accept a single null, the bare literal might become ambiguous or pick a different overload. I need to look at its overload set. If the compile comes back ambiguous, that tells me the cast is doing real work there.

I am not touching the level-up loop itself. It still subtracts `GetXpNeeded(0)` for each level gained and stops at `GetMaxPlayerLevel()`. The leaderboard update, the analytics keys, the `playerLevel >= 4` condition for enabling day/night cycles, and the final `SaveAccount()` also stay exactly as they are. I am not considering a broader refactor such as caching `GetXpNeeded(0)` or `GetMaxPlayerLevel()`, because the existing comment says the threshold is read again on each pass on purpose. Changing that would change behaviour.

A test should check that behaviour is the same before and after. Adding XP below the threshold dispatches only `AddXpEvent`. Adding enough for one or more levels dispatches `AddLevelEvent` once and sends the `PlayerLevelUp` analytics event with the same key names and integer values. The peep count falls back to 0 when no park is loaded. Day/night cycles are enabled at level 4 or above only when `currentPark` is non-null, and not in the case where the park object has been destroyed on the Unity side but the managed reference is still set.